The shared trading enums have had members renamed, and this margin/credit instruction control still uses the old names. It no longer builds. It has to move to the current names: the unknown market, the repay-stock side, the amount quantity type, the unknown instruction price type and the unknown credit position type. Nothing it sends may change. That covers the market fallback, the contract chosen for each repayment side, the forced amount type on direct margin repayment, and the zeroed or unknown fields on fund and collateral transfers. These orders carry real credit instructions, so a silent change of meaning would be costly.

Right now the control builds an instruction from the entered amount, price and quantity. The market comes from the stock's destination, or from the chosen market, and falls back to the unknown market. A switch on MarginSide picks the contract id from the security or financing liability. For direct margin repayment it forces the quantity type to amount, whatever InstructionQtyType holds. A funds-to-collateral transfer clears the market, the quantity, the price type and the credit position type to unknown or zero. A collateral-to-fund transfer zeroes the amount and sets the price type to unknown. All of this refers to enum members by their old names, such as TRXMarket.TRXMarket_Unknown, Side.RepayStock and TRXInstructionQtyType.TRXInstructionQtyType_Amount. Those names no longer resolve.

The cause is a rename in the enum definitions, not a logic fault. So the fix is to point each reference at its new name: TRXMarket.Unknown_Destination, Side.StockRepay, TRXInstructionQtyType.InstructionAmount, TRXInstructionPriceType.UnknownInstructionPriceType and TRXCreditPositionType.Unknown. I could add local aliases or constants that map the old names to the new members, or cast numeric values. I won't. It would hide the rename, and the sibling controls are switching directly to the new names, including the identical market-fallback expression. Consistency across controls matters more here.

The risk is semantic rather than syntactic. I need to confirm that each new member means what the old one meant. Unknown_Destination should be the unknown market, and InstructionAmount should be the by-amount type, not the by-quantity one. I also want to confirm their underlying values match what the server expects. Only RepayStock seems to have changed among the Side cases; RepayMargin and DirectRepayStock keep their names. The unqualified TRXSide_Funds2Collateral and TRXSide_Collateral2Funds identifiers still need a look to see whether they resolve after the rename. Other files that reference these enums probably need the same treatment.

A test should build an instruction for each side and check the resulting fields. The stock-repay and direct-repay-stock cases should take the security liability's contract. Direct margin repayment should carry the amount quantity type. Funds-to-collateral should have an unknown market, price type and credit position type, with a quantity of 0. Collateral-to-funds should have an amount of 0, an unknown price type, and its quantity kept.